The field in FrontViewForm that stores the last mouse position is named oldPo. The name is cryptic and says nothing about its role in filtering out repeated MouseMove events. Please give it a descriptive name so the mouse-move handling reads clearly, with no change in behaviour.

FrontViewForm keeps a Point field, oldPo, that starts at (-1,-1) so the first mouse move always gets through. In the mouse-move handler, the event is dropped when e.Location equals oldPo. Otherwise the field is updated and the event goes to map.OnMouseMove if map is not null. The logic is fine. The abbreviation hides that the field is the last location seen, and the comments already have to explain it. I'll rename it to lastMouseLocation and leave the initial value, the equality check and the forwarding exactly as they are.

The field is private, so the rename stays inside this class. I still need to search the rest of the class, including any other partial files, for other uses of oldPo before compiling. Behaviour doesn't change, so no new test is needed. If one exists, it should pin down that the first move is forwarded, a repeat at the same position is dropped, and a move to a new position is forwarded.